The bill-info endpoints for channel notices and channel orders (GetBillInfoForQDDD) show the wrong partner. On these bills DM1 is the receiving warehouse, but the master query looks DM1 up as a supplier (channel notice) or as a customer (channel order). KHMC then comes back empty or wrong, and because the join is inner, a bill whose DM1 is only a warehouse code returns no master row at all. DM1 should resolve to the receiving warehouse's name, so that these bills load and print with the correct destination.

Right now the channel-notice master query inner-joins GONGHUOSHANG on A.DM1 = GHSDM and reads GHSMC as KHMC. GetBillInfoForQDDD does the same thing against KEHU, and its comment says it deliberately swaps the supplier join for a customer join. For these channel documents DM1 holds a warehouse code, the receiving side of a transfer, so both joins are wrong. The inner join makes it worse: when no supplier or customer shares the code, the whole master row drops out. When a code happens to collide, the wrong name shows up instead.

The fix is to join CANGKU a second time under an alias, B, on A.DM1 = B.CKDM and select B.CKMC as KHMC. The alias is needed because CANGKU is already joined on DM2 for the shipping warehouse. I'm keeping the output column names KHDM and KHMC so the client's field bindings stay unchanged, even though the value is really a warehouse. I'll also rewrite the QDDD comment so it says that DM1 is the receiving warehouse in both methods. The other file's controller has the same supplier join in its master query, and that moves to the aliased CANGKU join alongside this one. Its ToDecimal calls switch to GConvert.ToDecimal on the dynamic master fields. I'm also keeping the inner join, so a bill whose DM1 has no CANGKU row would still vanish. That matches how DM2 is handled today, but it's worth a check. Whether other callers or reports read DM1 as a customer for these bill types still needs a look.

A test should seed two warehouses and a channel notice and a channel order moving goods from one to the other, with DM1 present in CANGKU only. It should then assert that the master row is returned, that CKMC is the source warehouse's name and that KHMC is the destination warehouse's name. SCQK and LJQKJE on the order should keep coming through.